The popup view models use throwaway local names such as `v`, `model`, `tt`, `msg` and underscore-prefixed locals like `_selectedDb` and `_langList`. These names say nothing about what the values hold, and some are reused in the same class for unrelated things. For example, `v` is a language entry in one method and a navigation argument in another. This makes the code harder to read and review. I want the locals in these popup view models renamed so each name tells the reader what it holds. Behaviour must not change: same filtering, same language loading, same navigation handling.

In the bank codes popup view model, the search method loads items from `yerelbankaservice.GetItemsAsync()` into a local called `model`. It narrows that list by bank name, branch and province whenever the matching filter string is non-empty. It then assigns the result to `MyYerelBankaKodlari`. The language method looks up the "YerelBankaKodlariPopupPageLanguage" entry into `v`. The navigation initializer casts the incoming data to `CekSenetDetayPopupPageViewModel`, also into a local called `v`. The same one-letter name means two unrelated things in one class, and `model` is easy to mistake for a field or a view model.

This is purely a naming problem, so I rename the locals and leave everything else as it is. The bank list becomes `bankaKodlari`, keeping to the Turkish naming already used for domain data here. The language entry becomes `sayfaDili`, and the cast result becomes `cekSenetModel`. I could also fold the `is` check and the `as` cast into a single pattern match, but that changes structure rather than naming. A rename-only pass is easier to review, so I leave that cleanup for later.

The same pass goes over the sibling popup view models for consistency. The due-date popup uses `v` for its language entry, and it gets `sayfaDili` as well. The report tahsilat popup renames `tt` to `page`. It also inlines two single-use temporaries: the currency index assigned to `CaridovizSelectedIndex`, and the list awaited into `MyCariHarOzet`. The date selection and offer-to-order popups drop the leading underscores on locals (`_selectedDb`, `_langList`, `_langView`, `_langModel`), so those no longer look like fields. In the picker command, `msg` becomes `picker`. Fields such as `_settingsService` keep their underscores. Other popups probably have similar names and still need a look.

Some edge cases must behave exactly as before. When the store returns null or an empty list, the whole block is skipped and the previous `MyYerelBankaKodlari` stays in place. The filters still use `ToUpper().Contains` on the trimmed filter text. `IsEnable` and `IsBusy` are still toggled around the search. A missing language entry still falls through to the existing else branch. The navigation handler still assigns `CekSenetDetayModel` only for a non-null cast result. The inlined expressions evaluate the same calls in the same order, so nothing observable changes there either.

A test should pin down that the bank search result is unchanged. With name, branch and province filters set, only matching rows should remain, case-insensitively. An empty service result should leave the previous collection untouched. Loading the language with and without the page entry should give the same `LangView` as before. Passing a `CekSenetDetayPopupPageViewModel` as navigation data should set `CekSenetDetayModel`.